Two small bugs in bench path and state handling. Moving a path element forward within a path, for example from the first slot to the position after the last, does not leave it where users expect. Cloning a State also loses its GroupFailure flag. Both break editing and copying of bench configurations.

In the existing path test, `elements` sits at index 0 of `path.PathElements`. After adding a second element, calling `ReArrange(0, 2)` means "move it past the last element". The target index counts positions before the move, so once the item is taken out, the real insert point is one lower. It should end up at index 1. I suspect `ReArrange` inserts at the raw target index. That is off by one, or out of range, when the move goes forward. I'll adjust the insert index when the target is past the source, and leave backward moves alone. The cleanest test uses `Assert.Same`, since it checks identity and not just equality.

Separately, `State.Clone` probably copies its fields one by one and misses `GroupFailure`. I'll add that field to the copy. The test sets the flag and checks that the clone keeps it. Other clone paths may have the same gap and still need a look.